The string extension helpers use `i` as the lambda and loop variable for characters. `i` reads like an integer index, which makes the whitespace-stripping loop and the dot-counting checks in the numeric validators harder to read at a glance. Rename these character variables to names that say they hold characters. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the extension classes.

In the whitespace remover, the loop goes over `me.Where(c => !WhiteSpaces.Contains(c))`, so the filter lambda already calls each character `c`. The loop body then calls the same character `i` and appends it to the StringBuilder. In the two numeric-check methods, `str.Count(i => i == '.')` counts dots. In one it rejects more than one dot. In the other it also rejects a single dot unless the string ends with it. A reader could take `i` for an index there. I'll rename the foreach variable to `ch` and the Count lambdas to `c`, which matches the existing filter lambda. That gives one convention within the file. This is the same kind of rename the sibling files get, such as `fi` to `pi` for PropertyInfo and `v` to `assembly` or `type`.

The names are local to each lambda or loop, so nothing outside changes and no callers need touching. The only risk is a clash with another `c` or `ch` in the same scope. The new names don't collide in these spots: each `c` is a lambda parameter in its own expression, and `ch` does not collide with the filter's `c`. Existing tests should still pass unchanged. If tests are missing, they should cover null and empty input returned as is, whitespace stripped, and strings with zero, one trailing, one interior, and two dots in both numeric checks.